The context-menu code looks up shared objects and device types by names that no longer match the renamed constants. The S3 media-device check uses a global LRD_MEDIA_DEVICE_S3 enum. The closed-caption menu handlers read view-page settings through LrdGlobalConst.ViewPageDlg. Both need to follow the new naming so the project builds and S3 devices and caption state keep working.

Today the menu-open handler compares GetDeviceMediaType() against global::LrdMediaDeviceType.LRD_MEDIA_DEVICE_S3 to hide register, export, open-with and upload for S3 devices. The submenu handlers fetch the view-page settings with GD[LrdGlobalConst.ViewPageDlg]. The same settings object is reached elsewhere through VIEW_OPTION, XmlViewPageDialog and g_viewPageDlgPtr. Those call sites are moving to a single LrdGlobalConst.ViewPage key, and the device enum is moving to EvnoTo.LrdMediaDeviceType.LrdMediaDeviceTypeS3. Left alone, this file probably stops compiling, or it reads a different slot that leaves VPGD null. I'd rather point at the shared key than keep a private alias here, because every consumer must hit the same GD entry.

Behaviour should stay the same. With no view-page settings, CCOnoff falls back to unchecked, and the handler that walks the submenu items still returns early on null. The S3 branch must still remove its items only when CMenu contains them. Any remaining users of the old names in files I haven't touched still need a check. A test should confirm that an S3 device hides those four entries, and that the closed-caption check reflects ViewPageDlg.ClosedCaption stored under the ViewPage key.